Starting an effect through FxController forces every caller to supply an owning scene object, even when the effect belongs to nothing, so call sites fill the slot with a literal null. Effects that are not tied to a scene object should start with just a prefab, optionally a transform to attach to, or an effect-and-transform info. Separately, the time-warp target for particle effects is being renamed to Effects across the project. FxController has to keep applying the particle-system warp factor to effects under the new name.

Three public StartEffect overloads in FxController all require an ISceneObject. The first takes a prefab, the parent object and an optional EffectPriority, then forwards to a longer overload with two nulls. The second takes a prefab and a parent Transform, and the third takes an FxMap.EffectAndTransformInfo. Each of the last two starts the effect through the first overload with parentObject. The project is moving toward lighter call sites, with optional trailing arguments on similar APIs like HideDialog and CreateBuff. So I'll give parentObject a default of null in all three. I won't add more overloads, which would grow an already crowded set.

I need to check overload resolution. StartEffect(prefab) can only bind to the first overload. StartEffect(prefab, someTransform) still goes to the Transform overload, because a Transform is not an ISceneObject. A call like StartEffect(prefab, null) could match either ISceneObject or Transform, so it is probably ambiguous. It is worth searching for, though most callers pass typed variables. The five-argument overload isn't changing, and I should confirm no existing call newly binds somewhere else once the defaults are in place.

The time-warp member TimeWarp.WarpTarget.ParticleSystem is being renamed to Effects. The check in the time-scaled update has to use the new name, or the file won't compile. It should still pick ParticleSystemTimeWarpFactor, and Character should keep CharacterTimeWarpFactor. A test should start an effect with only a prefab and check it runs with no owner. It should also confirm that an effect targeting Effects gets the particle-system warp factor.